The selling-price calculation for another company (the part of the partial class Bf in namespace pelveRel that reads fimand, veglobal, vewws, veprpar and the article tables) no longer builds. It still imports ExeStart as a static class under pelveRel, and it relies on the short names dr and retDec and on calling bSuchToDataTable directly on a query string. The surrounding code no longer provides these. The file should compile against the current layout and return exactly the same prices, with the same queries and the same result-table names as today.

Right now the file opens with `using static pelveRel.ExeStart;`, and that one import provides a lot implicitly. Probably the short type names `dr` and `retDec` come through it, and so does the string extension `strSQl.bSuchToDataTable("…")`, which every lookup in the method uses. That covers the company info from fimand, the global settings from veglobal, the '_VE' presets from vewws, the price parameters from veprpar, and the final article-price query. The sibling files are moving to `using ExeStart;` as a plain namespace import and are switching to `DDRFreeSelect.bSuchToDataTable(query)` in static form. So the static import cannot resolve here any more, and everything that hung off it breaks together.

The underlying cause is that ExeStart is now a namespace, not a static class nested in pelveRel, and the string extension for free selects is not reachable the way it used to be. The other files already use the explicit form, for example `DDRFreeSelect.bSuchToDataTable(strWhere)` and `DDRFreeSelect.bSuchToDataTable(DdQueryString)`. I follow the same pattern: I switch the import to `using ExeStart;` and rewrite each of the five query calls as `DDRFreeSelect.bSuchToDataTable(strSQl, "<name>")`. Each call keeps its existing table name ("FremdMandantInfo", "globalVeFremdMandant", "fremdMandantVoreinstellungen", "fremdMandantVerkaufsPreise", "tmpVkSuch_FremdMandanat"). Anything that keys off those names then sees no difference.

For the short type names, I add file-level aliases: `dr = System.Data.DataRow`, which another file in this set also does, and `retDec = pelveRel.DDretDec`. I also add `using System.Data;` for the DataRow and DataTable uses. The alternative is to spell out DataRow and DDretDec at every use, including the `is dr drAelLadenSql` pattern and `new retDec(0, "", "")`. That would touch much more of the method body for no gain, and aliases keep this file consistent with its neighbours.

The private nested class FremdMandantBerechnung also goes. It holds HandelsSpanne, the two VerkaufVonEinkauf flags, FremdMandantenNummer, MandantKatArtikel, WaehrungsKuerzel, SonderEinkauf2NurFuerSonderLaeger and a `dr VerkaufsPreis`. The comment about a successful query with no rows leaving VerkaufsPreis null stays in place, which means the method still fills such an object. So before I delete the class, I have to confirm that a definition reachable from this method exists elsewhere in partial class Bf. Probably it does, and this copy would otherwise clash with it. If it does not, removing it here breaks the build, and it has to stay.

On behaviour: the SQL text does not change. The control flow around `elOk`, `fGetTopOne()` and the empty-result case should also stay untouched. The guarded checks such as `fremdMandantVoreinstellungen.elOk is true` and `fremdMandantSuch.elOk && … is dr drAelLadenSql` rely on the static method returning the same result type as the old extension did. The sibling usage `DDretDataTable retBedarf = DDRFreeSelect.bSuchToDataTable(...)` suggests it does. Other places in the project still use `using static pelveRel.ExeStart`, bare `retBool` and the string extension, and those need the same treatment, but that belongs to their own files.

A test should pin down the result for a known company key, price mark and article id: the returned retDec value matches what the method produced before. It should also cover three cases. First, an unknown fremdMandantKey still gives the zero default. Second, a veprpar query with no rows still reaches the article query with a null VerkaufsPreis. Third, a failing query still leaves elOk false, with no exception thrown.